Deserializing a PickDataHolder into an object that already holds data does not give a faithful copy of what was serialized. A stored null pick array (count -1) or an absent renderSet leaves the old values in place. Loading should read both back as null.

Right now Deserialize in PickDataHolder only assigns m_arrPickInfo when the count is not -1, and only assigns renderSet when the flag is true. When the count is -1 or the flag is false, the reader's existing array and render set stay as they were. The comments even describe this as intended. Serialize writes -1 for a null array and false for a missing renderSet, so reusing a holder can bring back stale data that was never in the stream. That breaks the promise that Deserialize mirrors Serialize.

I want to add explicit else branches that set m_arrPickInfo and renderSet to null. I'll rewrite the comments to match. Any other negative count should still throw when the array is created. PickDataHolderTemp needs the same fix and doc update. The existing test that checks with Assert.Same that the old values are kept should flip to asserting both fields are null after loading a freshly serialized empty holder, for both classes.